Buying the "coin10000" pack gives the player 15000 coins instead of the 10000 it advertises. Also, after leaving and re-entering the scene, a single purchase may be credited more than once. Each completed purchase should add exactly the advertised amount, once.

In PurchaseManager_OnPurchaseConsumable, the "coin10000" branch adds 15000 to the "Money" PlayerPrefs value. That is a simple wrong constant, and I will set it to 10000 to match the product id. The other branches keep their amounts. The second problem is lifetime. PurchaseManager.OnPurchaseConsumable is a static event, and BuyCoins probably subscribes when it starts up. Nothing ever unsubscribes it. So when the scene unloads, the destroyed BuyCoins stays in the static invocation list. Each reload adds another handler, and one purchase then credits coins once per stale subscriber.

I will add an OnDestroy that removes the handler. This pairs with the subscription, and the subscription site still needs a quick check that it is a single += in Start or Awake. A guard flag or a duplicate check inside the handler would only hide the stale references. Tests should pin two things. A "coin10000" purchase raises Money by exactly 10000. After destroying a BuyCoins and creating a new one, one purchase credits once.